The federal return ignores several entries that users make. An amount typed on Schedule 3's line 132 does not reach line 127. T5008 slips do not count anywhere: a slip answered as a capital gain should feed line 132 and so line 127, and one marked as investment should feed line 121. A net capital loss should not give a negative line 127. The T2209 foreign income dialogs should also count. Non-business income and tax entered by country belong in the line 431 credit, and business income belongs there too, each part within its own limit. Today users simply get wrong totals.

Right now line 121 adds the T5, T3 and T4PS slip amounts and the user's Line121_1, and nothing else. Line 127 is half of the T5 box 18, T3 box 21 and T4PS boxes 34 and 38 plus Line127_1. Schedule 3 never enters it, so a value typed on line 132 changes nothing. Because nothing clamps the result, a negative Line127_1 could push line 127 below zero. Line 431 uses only the foreign tax and income on the T5, T3 and T4PS slips. It caps the credit at basic federal tax times the share of net income that is foreign, and reads nothing from T2209.

For the T5008 slips I want one helper that walks the rows and sums box 21 proceeds minus box 20 cost minus the outlays in Line21_1. The CapG answer decides which bucket a row goes in. Text that starts with "inv" or "rev" counts as investment, and so does any non-empty answer that is not a Yes. An empty answer stays with capital gains, since that is the schedule the slips are opened from. The helper returns null when no slip of that kind exists, rather than 0. That lets me write line 132 only when there really are capital-gain slips. Otherwise a typed line 132 would be wiped back to zero on every recompute. When such slips do exist, their total becomes line 132. I could instead add the slips on top of whatever the user typed, but Schedule 3 has one line 132 and the slips are its source once entered.

Line 127 then picks up V("UserSchedule3", "Line132") inside the half, and the whole half goes through Pos. A net loss then gives nil on line 127 instead of reducing income. Line 121 adds the investment sum, treating null as 0.

For the foreign tax credit, I fold the T2209 country columns into the non-business sums: taxes from ForTcn1 to ForTcn3 and income from ForIcn1 to ForIcn3. That way slips and typed countries share one limit. Business income gets its own part, from ForBTcn1 to ForBTcn3 for tax and ForBIcn1 to ForBIcn3 for income. It is capped by basic tax times the business share of net income. It is also capped by what the non-business part leaves, basic minus nonBusiness, so the two parts together never exceed basic federal tax. When net income is not positive, both parts are zero, which avoids dividing by zero. Line 431 is the sum, and line 406 keeps subtracting it from basic as before. I still need to check that the T2209 table and these column names exist in the form definitions with the dialog writing to them. I also need to confirm that Str and Yes behave on a blank CapG.

A test should drive this from the UI on an Ontario return. It should type line 132 on Schedule 3 and read line 127. Then it should add one T5008 slip answered Yes and one answered No, with cost, proceeds and outlays. After that, it should read line 132, line 127 and line 121. The Yes slip's gain must land on line 132 and move line 127. The No slip's gain must land on line 121.

The same test should then add a T2209 and fill its non-business and business dialogs. It needs enough Line121_1 income for the limits to matter, so it can check that line 431 respects each cap. That test needs the form-picking and field-entry helpers private to another test class, so they move to the driver.